Turning at junctions behaves wrongly. A swipe in the wrong direction still turns the player at a box that allows only left or only right turns. A swipe made after the turn window closes is remembered and fires at the next box. After a revive, the first movement step is measured from the pre-death position. The player should turn only in an allowed direction and only within the window, and revives should start cleanly.

Right now, once turnType is anything but none, the turn handler sets turnDirection from m_gestureId with no check against turnType. So a left swipe at a right-only box, or a right swipe at a left-only box, still picks a direction and turns. When turnDelayTime runs out, only turnType is reset to none. A turnDirection picked too late survives and can fire at the next turn box. My fix is to accept left only when turnType is not right, and right only when it is not left. A two-way type probably passes both checks, but I still need to confirm what values the TurnType enum holds. I also clear turnDirection whenever the window closes, and I update the comment about how long the direction is kept. The normalMaxShift check stays as it is.

In the revive path, the player is moved to reviveTrans, but preLocation still holds the position from before death. Anything that uses the gap between preLocation and tr.position will see a false jump on the next step. So I set preLocation to the new position right after placing the player. Tests should cover: a wrong-direction swipe at a one-way box does not turn; a swipe after the window closes does not turn at the next box; a two-way box accepts both directions; and the first step after revive shows no jump.